Calling BGMusicControl.Mute before the first background track has loaded crashes, because no audio source exists yet. Muting or unmuting that early should be allowed, and the chosen state should hold once playback starts, so users who mute at startup do not hear music.

Mute currently dereferences m_AudioSource in both branches. If mute is true and the source's volume is above zero, it stashes the source's volume into m_MuteVolume before silencing it. The existing comment says it must not be called before the first track loads. Callers can easily hit that window, for example a settings screen applying a saved mute flag at startup, and they get a null reference. Guarding with an early return would avoid the crash but drop the user's choice. The volume cache m_VolumnCache is probably what playback applies when the source is created, so that is the place to record the mute.

When m_AudioSource is null and mute is true and the cache is above zero, I keep m_VolumnCache / 100f in m_MuteVolume, since the cache looks like it is on a 0–100 scale, and set the cache to 0. When unmuting with the cache at 0, I restore m_MuteVolume * 100f. Repeated mutes keep the stored volume, and an unmute with a nonzero cache leaves it as it is. I still need to confirm that playback really reads the cache. Tests should cover mute then load giving silence, and mute, unmute, then load bringing back the original volume.